The code transforms no longer build against the renamed instruction, operator and symbol enumerations. InstructionNodes is now reached as a static member of Quasar.Compiler, and the old friendly member names are gone. The transforms must compile again and classify instructions exactly as before.

Right now this transform's predicate drops nops and returns true for label instructions. For expression instructions, it returns true on an "assert" call. For an assignment whose right side is an "uninit" call with one argument, it inspects further. The logic is fine, but it uses names that no longer exist: `InstructionTypes.Label`, `InstructionTypes.Expression`, `OperatorTypes.Assignment`, and a plain `using InstructionNodes;`. InstructionNodes is now reached as a static member of Quasar.Compiler, so I switch to `using static Quasar.Compiler.InstructionNodes;` and use the prefixed members.

The one non-obvious mapping is Label to `II_METADATA`. I am treating the label kind as a metadata instruction, and that still needs a check against the enum's definition. Expression maps to `II_EXPRESSION` and Assignment to `OP_ASSIGN`. The same renames have to reach the sibling transforms and the compiler core. A test should confirm that labels, asserts and uninit assignments are still kept as before.